The player-tracking code crashes when the previous snapshot has a negative viewed-participant index, for example before any car is being viewed. It should keep working through that state and fall back to searching all participants for the remembered player name.

When there is old data, the condition compares the participant name at NewData's mViewedParticipantIndex with the name at OldData's mViewedParticipantIndex. It checks that the new index is smaller than the new participant array's length. It does not check the old index at all, so a negative value there makes the array access throw. The game probably reports a negative viewed index when no participant is being viewed.

The smallest fix is a guard that OldData.Raw.mViewedParticipantIndex is at least zero, placed before the name comparison. Short-circuit evaluation then skips the indexing, the whole condition is false, and the code takes the existing path that searches every participant by the remembered name. That path is what the surrounding comment describes.

Two other gaps remain. The new index could also be negative, and the old index is never checked against the old array's length. Both still need a look.

A test should feed old data with a negative viewed index and confirm there is no exception and the player is still found by name.